There is no XPath-bound check box. Forms that keep a yes/no flag in the XML document have no control that reads the flag when bound and writes it back. The checked state should be stored as "X" when checked and "" when not, matching the existing checked-style bound control. A path that does not exist yet should be created on write. A missing node should leave the box as it is. Code that holds a control only through the bound-control interface also needs to read and set its XPath, for the existing bound controls as well.

Today each bound control in this namespace has a public XPath property, but it is an ordinary member that is not tied to IBExBCXPathBoundControl. Code that iterates controls through the interface can call XPathSetXPath, XPathSetXPathData, XPathRetrieveValue and XPathCommitValue. It cannot ask a control which path it is bound to, or change that path alone. The interface probably needs to declare XPath, and I still need to check that declaration. Every implementer then has to mark its property with Implements IBExBCXPathBoundControl.XPath, or the project stops compiling. That applies to the two existing classes in this file and to the new column grid, which already does it. XPathRootNode stays a plain property, as it is now.

The missing piece for users is a check box. The existing Checked-based control in this file already has the behaviour I want. Its CheckedChanged path writes "X" or "" through BExXMLShared.SetXPATHCreating when oRootNode is set and oXPATH is not empty. Its XPathCommitValue writes the same value even when Checked has not changed since binding. A new BExBCXPathBoundCheckBox follows the same pattern. It inherits CheckBox, implements IBExBCXPathBoundControl, and holds oRootNode, oNSMGR, oXPATH and mMyNode. It uses the same setter and retrieving helpers as its siblings. I cannot share the code through a common base class. VB allows one base class, and this control has to derive from CheckBox to behave like one, so the members are repeated, as the other bound controls already do.

Retrieval goes through GetXPATHValueOrDBNULL. That function returns DBNull when the root is Nothing, the path is empty, or nothing is selected. I only set Checked when a value comes back, so an unbound or missing node leaves the designer's default in place. For an element it reads the "value" attribute, or the inner text when there is none, and BExTypeConversions.StringToBool turns the string into the flag. Setting Checked during retrieval fires CheckedChanged when the state changes, which writes back. That is harmless when the value already reads as "X" or "". It will normalise other truthy spellings to "X", which seems acceptable. The iRegistryGet argument is passed to XPathRetrieveValue but has no effect there.

For writing, SetXPATHCreating creates each missing step, and on an element target it stores the value in the "value" attribute rather than in the text. GetXPATHValueOrDBNULL prefers that same attribute, so a round trip is consistent. XPathSetXPathData sets only the root and namespace manager and keeps the existing path. That is what a form reloading a new document into already configured controls needs. SetXPathWithFullNode only stores the node, as in the other controls.

There are edge cases. A committed unchecked box yields an empty "value" attribute rather than a removed node, so later retrieval reads "" and unchecks. Commit and the change handler both return early without a root or path, so an unbound box never throws. A conditional path that selects nothing relies on SetXPATHCreating's step creation. How it handles predicates is worth a look.

Tests should pin these down. Binding to a node holding "X" checks the box. A missing node leaves Checked unchanged. Toggling creates the node with value "X", and toggling back sets it to "". XPathCommitValue writes even without a toggle. Finally, XPath can be read and assigned through an IBExBCXPathBoundControl reference for the check box, the existing controls and the column grid.